In the block that finds the SAP schema and reads the company codes from T001, the command and reader variables are named scheRes, scheRes2, sapRes and sapRes2. These names are hard to read: a "2" suffix does not say that one object is the query and the other is the result reader. This makes the code harder to review and maintain. I want clearer names that say which object is the SQL command and which is the reader. Behaviour must not change at all.

The block runs two queries on sapConn, each with the CommandTimeout set to SQLTimeout. The first asks INFORMATION_SCHEMA.TABLES for the TABLE_SCHEMA of T001. If a row comes back, sapschema becomes the trimmed value plus a dot. Otherwise it stays empty. The result is then stored in sapschemas[db]. The second query selects MANDT, BUKRS and BUTXT from T001 with that prefix in front. For each row it builds the key "db/mandt/bukrs" and adds the trimmed name plus the key in parentheses to administraties. The problem is only naming. scheRes and sapRes hold SqlCommand objects, and scheRes2 and sapRes2 hold the readers. Nothing in those names says so, and "Res" suggests a result rather than a command.

I plan to rename the four variables so each name states its role: schemaCommand and schemaReader for the schema lookup, and sapCommand and sapReader for the T001 read. Every use changes with its declaration: the Read calls, the indexed column reads, and the Close calls. I am keeping this a pure rename. The code also suggests a bigger rewrite, such as wrapping commands and readers in using blocks or changing how rows are read. That would change control flow and would mix a behaviour change into what should be an easy-to-review naming pass. The SQL text, timeouts, string formats, the Trim calls and the existing comments stay exactly as they are. Error handling also stays the same, including what happens when Dictionary.Add hits a duplicate key.

These variables are locals inside the try block, so nothing outside the method should be affected. I should still check that the new names do not shadow or clash with other locals in the method. A test should confirm that output is unchanged for the cases that matter. With a schema-qualified T001, sapschemas[db] gets the prefix with a trailing dot. With no match, the prefix stays empty. In both cases administraties gets the same keys and "BUTXT (key)" values as before.